The log sheet routines leave the log file open whenever writing or reading it fails partway, because the writer or reader is closed only at the end of the normal path. A later append, reset or read of the log, possibly even by another part of the app, can then find the file still held. The log file should always be released, whatever happens during the operation.

Today the log code builds a StreamWriter, or a StreamReader when it reads, inside a try block. For the two writes it calls WriteLine, Flush and then Close. If anything throws before Close, such as a formatting problem or an IO error, control jumps to the catch and the stream is never disposed. The handle then stays open until the finalizer runs, and the next open of LogSheet.txt can fail. The reader that builds the HTML view of the log has the same shape. Because the reading loop is longer, it has more chances to throw before it gets to its close.

The smallest fix is a using declaration on each stream. That disposes it when the enclosing scope exits, however it exits, and the try/catch and its meaning stay as they are. I prefer this to moving Close into a finally block, because it adds no nesting and no null checks. The explicit Flush and Close calls can stay, since disposing a closed stream is harmless. The FSTAT.csv reader gets the same treatment, and its test reopens that file exclusively to confirm that it was released. A similar test for the log file would be worth adding.